The IDCard insert and update table-valued parameter classes (and their siblings for BlockingPolicy, StringKeyValuePair and Membership) should state directly that they can be enumerated as SqlDataRecord rows. That way they can be handed to SQL table-valued parameters consistently across the entity layer.

Today IDCardInsertTable derives only from InsertTable<IDCard>, and IDCardUpdateTable only from UpdateTable<IDCard>. Whatever enumeration of SqlDataRecord rows they expose comes through those base classes, or through members defined in the class bodies. The same holds for the BlockingPolicy, StringKeyValuePair and Membership table classes. I want each concrete table type to declare IEnumerable<SqlDataRecord> itself. That makes it explicit at the type that it can serve as a structured parameter value, and keeps every generated entity table consistent. The alternative is to touch InsertTable and UpdateTable, which are shared generic bases whose definitions I'd rather not change here.

I still need to check that each class already provides a matching GetEnumerator returning IEnumerator<SqlDataRecord>, or inherits one, so that the interface is satisfied. I also need the usings that bring in SqlDataRecord and IEnumerable<T>. The update classes keep their counter for RowIdx untouched. A test should pass each table as a structured SqlParameter and check that the rows come through.